The GReaderSslcpfy reader client does not compile against the current interface assembly. It refers to filter members on GReaderFilterSslcpfy using prefixed PascalCase names like SslcpfyPrizFyz and SslcpfyKS, which the filter enum does not expose. It also imports Telvovio.General.GeneratorAttributes, a namespace that no part of the solution declares. Sibling readers such as the Sslcusz, Ddpctdu, Gincppa, Gincavo and Rcnczpd clients have the same breakage. The reader needs to build again and filter on the same columns (priz_fyz, its text, k_v, k_s and the rsx value) as before.

GReaderSslcpfy builds its filter set in one method. It returns an array of typed GFilter entries, each pairing a GReaderFilterSslcpfy member with a filter value: FilterPrizFyz, FilterPrizFyzTxt, FilterKV, FilterKS and FilterPrizFyzRsx. Further down, a lookup method returns early when the data it already holds is valid. Otherwise it calls ReadDbDataFiltered with a single GFilter on the priz_fyz key and passes the first row to SetValidData. Every reference uses names like SslcpfyPrizFyz and SslcpfyKV. The build fails on all of them, and also on the using directive for Telvovio.General.GeneratorAttributes, which no part of the solution declares.

The cause is naming. The interface enums I need to check carry the raw column names: priz_fyz, priz_fyz_txt, k_v, k_s and priz_fyz_rsx. The sibling clients in this batch point the same way, with FilterDdpctdu.typ_dud, FilterGincppa.id_ppa, FilterRcnczpd.zp_dopr and GReaderFilterSslcusz.urceni_spis_z. So I will switch each member access to the snake_case name and keep everything else as it is: the generic type arguments (GInt16, GString, GInt32), the pairing with each Filter* property, and the order of the entries.

I could add PascalCase aliases to the enum instead. But the enum probably sits in a separate interface project that many readers share, and every sibling is being changed at the call site, so staying consistent here is simpler. For the dead using, I comment it out with a short note rather than deleting it. That keeps the edit visible and easy to undo if the namespace comes back. I also need to confirm nothing else in this file relies on a type from that namespace, such as an attribute on the class.

The point to watch is that the GFilter inside the lookup method must use the same member as the first GetFilters entry, priz_fyz. If it did not, key lookups and grid filtering would silently target different columns. A test should build the reader and assert that the GetFilters entries carry the expected enum members in order, with their value types. It should also check that the lookup method issues a single priz_fyz filter with the value passed in. The other readers listed in the task need the same treatment.